The example program and the localization test both store the IStringLocalizerFactory they resolve from the service provider in a variable named `localizer`, and then pass it to `DisplayName.Localize(...)`. That name suggests an IStringLocalizer, which is a different type, so anyone reading or copying the sample can be misled. The variable should be named for what it holds, without changing any behaviour.

Right now the sample resolves `IStringLocalizerFactory` into a variable called `localizer`. It passes that variable to `Localize` in two loops: one prints each feature in the `StretchFeatures.GroupName` group with its enabled state, and the other prints each permission with its enabled or disabled state. A factory and a localizer are separate abstractions. `Localize` on a localizable string takes the factory and works out the resource itself. Calling the variable `localizer` hides that, and readers may assume they could pass an `IStringLocalizer` there instead.

The fix is a pure rename to `localizerFactory`, applied at the declaration and at both call sites. Nothing else in the program depends on the name, so the output stays the same. The localization test uses the same pattern, resolving the factory as `localizer` and mapping display names through it, so I rename it there too for consistency. No new test is needed. The existing test, which asserts there are 20 display names and that none report `ResourceNotFound`, should keep passing unchanged and confirms the rename is behaviour-neutral.